Several test classes each open a unit's graph by calling the Display-cell click handler through reflection with their own hand-written code. Only one class releases the mutex left held after clicking an already-open graph. Opening a graph in tests should be done one shared way, and every test class should clean up the mutex.

Right now one test class has a private static ClickGraph that finds the "dgv" grid, looks up the row for a remote, and invokes dgv_CellContentClick_1 on the Display column. The same class overrides Dispose to loop ReleaseMutex on Form1.mutex until it throws ApplicationException. Other test classes repeat the grid lookup and Call by hand, and some pass row index 0 instead of looking the row up by remote. Those classes do not release the mutex, so if one of their tests clicks a graph that is already open, the thread keeps holding it and other tests' threads may block.

I'll move ClickGraph into the shared base class as a protected static helper. I'll also put the release loop at the start of the base Dispose, before the forms are disposed and the save directory is deleted. Then I'll delete the override and the private copy here. The other call sites should switch to ClickGraph with the right remote. This also fixes their reliance on row 0. The existing tests should still pass without any change to what they check.